The COM event provider classes in the RTXCAPILib interop code are cluttered with redundant casts. The connection point returned by `FindConnectionPoint` is cast to `IConnectionPoint` before it is stored. The sink helper is cast to `object` before it is passed to `Advise`. Neither cast does anything. The casts should go so the code is cleaner and analyzers stop flagging it, with event subscription working exactly as before.

In `Init`, this provider calls `m_ConnectionPointContainer.FindConnectionPoint(ref tmp_guid, out pconnpt)` and then assigns `(IConnectionPoint)pconnpt` to `m_ConnectionPoint`. The out parameter is probably already declared as `IConnectionPoint`, so that cast is an identity conversion. The event add accessors call `Advise((object)_SinkHelper, out cookie)`. `Advise` takes an object sink, so widening a reference to `object` is implicit and the cast adds nothing. The same pattern repeats across this provider, the other session-manager providers, and the variants that spell out `System.Runtime.InteropServices.ComTypes.IConnectionPoint` or `global::`. I want to drop all of them together so the style stays consistent.

This is a pure cleanup; I don't touch `Init`'s structure, cookie handling or list bookkeeping. The one thing to check is that each `pconnpt`/`aPoint` local really is typed `IConnectionPoint`, because otherwise the bare assignment won't compile. I also need to confirm that no `Advise` overload could be selected differently. A test should pin down that adding a handler still advises once and records the returned cookie in `m_dwCookie`, and that removing a handler still unadvises with that cookie.